Saving a serializable object to a file, stream or text writer ignores any custom XML that a subclass produces through its own ToXml override. The default serializer output is written instead. For example, user comfort settings saved to a file don't load back correctly. Whatever ToXml returns should be exactly what the save methods write, so that files round-trip.

Today SaveAsXML(Stream), SaveAsXML(TextWriter) and SaveToXmlFile(string, Encoding) all go through a static Write(obj, writer). That method calls GetSerializer(obj.GetType()).Serialize directly, so it never passes through ToXml. A type such as UserConfortXML that overrides ToXml to shape its document gets one form in memory and a different form on disk. The file then can't be read back into the same values. I could add a virtual hook next to the serializer, but ToXml is already the virtual point subclasses use. The simplest fix is to make Write an instance method that reads this.ToXml() through an XmlReader. It moves to content, so the XML declaration inside the string doesn't clash with the writer's own, and copies the node with WriteNode(reader, true). The writer's settings still apply: indentation, encoding and CloseOutput. The Filename-only overload of SaveToXmlFile probably goes through the encoding overload, but that still needs a look.

The test should pin the file round-trip. It should save UserConfortXML with SaveToXmlFile to a temp file, load it with LoadFromXmlFile, check that Largeur and Titre come back, and delete the file afterwards. Going through ToXml/LoadFromXML alone would hide the bug.